Importing a native HystemExtran 7 database into a project brings in only what the plug-ins contribute, plus the 2D Extran parameter sets. The project's own network, its manholes and the pipes between them, is never read. This means a network cannot make the round trip: a project written out as a native database cannot be imported back into another project. The native import should also bring in manholes and pipes as a selectable network section. Pipes should come in drawn between their manholes, so the imported network is usable as it stands.

Today the native database importer has a single section mapping, "Extran2DParametersatzDO" to Extran2DParameterSets. CreateImporters only asks the configuration manager, as an IFogPluginFactoriesProvider, for additional importer types. When there is no provider it returns an empty sequence, so a project without plug-ins imports nothing from the network. What's missing is importers owned by the project itself for SchachtDO and RohrDO, mapped to a NetworkElements section so callers can select them like other sections.

I am putting He7ManholeImporter and He7PipeImporter at the head of a type list and then appending the plug-in types when a provider exists. Adding them as plug-in contributions would make the core network depend on plug-in configuration. The order matters: the pipe importer reads manhole points from the manholes feature class to draw each line from SchachtOben to SchachtUnten. So manholes have to be imported first, and the list fixes that order. All types are still activated with m_project.Structure, so the project's importers need the same constructor shape as the plug-in ones. A missing provider now just means no extras, not no import at all.

The new exporter reuses the same native entity system to write the database. So He7NativeSystem goes from private to internal so the exporter can build it from its own entity types. The test should export two manholes and a connecting pipe, import with only NetworkElements selected, and check the IDs, levels, diameter and that the pipe geometry runs between the manhole points.